The form tests use several differently named helpers for one step: "press something, wait for the form or popup it opens, and give me its context". Some call FormSteps.OpenedForm or OpenedPopup, some PopupOpenedBy, some wrap OpenForm in Refreshed, and server calls are checked through either ServerCalls.SentBy or FormSteps.Sent. Opening a form by action should read like opening it directly, with one name for each step, so the tests stay easy to read and extend.

FormSteps.OpenedForm runs the action on the main thread. It steps until AppViewModel.Forms.CurrentForm has the wanted type and reaches FormVisualCondition.Opened, steps one more frame, and then fails if a "[Crashlytics] exception:" line appeared in the console log since a mark. OpenedPopup does the same for a PopupManager. It subscribes to PopupChanged before running the action, waits for an opened popup of the type, and unsubscribes in a finally. Other test files reach the same behaviour through PopupOpenedBy, and some wrap OpenForm in Refreshed. So the vocabulary depends on which file a test was written in. In this file the helpers are called unqualified, while elsewhere they are prefixed with FormSteps.

I'll keep one pair of helpers, named after the existing direct OpenForm and OpenPopup with a "By" suffix so it is clear that an action opens the form. They will live beside OpenForm and OpenPopup, probably in the shared test base, which still needs a look. That leaves FormSteps with placing buildings, pressing views and Sent, and its summary and imports shrink to match. The semantics must move over unchanged: subscribe before the action, always unsubscribe, give the form one frame to refresh, and treat a reported exception as a failure. The Refreshed wrapper goes away around OpenForm, so I need to check that OpenForm already waits for the refresh itself. Every caller in the other test files has to switch over. The existing tests, such as the shortage alert leading to the black market and the capacity alert, should pass unchanged and pin down that behaviour.